The owner-drawn button class gives misleading names to its checkbox support. The field that turns on when the button style has the value-2 bit is called a "flat" flag. The field that stores the checked state is called "hover". The handlers for message IDs 241, 240 and 135 are named as hover setters, hover getters and a style-flags query. Anyone reading the message map or the click handler gets the wrong idea of what the button does. The names should describe the actual check-box behaviour, and runtime behaviour must not change.

Today the reflected click handler sends message 241 to the button's own window, but only when m_bIsFlat is non-zero. It passes 0 if m_bHover is set and 1 otherwise. Its own doc comment already calls this BM_SETCHECK. The handler mapped to 241 sets m_bHover to 1 when wParam is 1 or 2, using the unsigned `wParam - 1U < 2` test. It sets m_bHover to 0 for any other value, and it only does either when m_bIsFlat is set. The handler for 240 returns m_bHover. Setup sets m_bIsFlat when the style has the value-2 bit. So the "flat" flag actually means "behaves as a check box", and "hover" is the check state. The handler for 135 only adjusts what the default window procedure returns, and calling it GetButtonStyleFlags hides that it answers a dialog-code query.

I plan to rename rather than restructure. The fields become m_bIsCheckBox and m_nCheck, and they keep offsets 132 and 424 so the struct layout is untouched. The handlers become OnSetCheck, OnGetCheck and OnGetDlgCode, which match the message-map entries and the doc comment. I won't add a separate hover field or split out the logic, because nothing here tracks hover. The struct definition, the handler file and the initialiser that sets the flag all have to change together. Any other reference to the old names still needs a search.

A test should pin down the existing behaviour. A click on a check-box-style button toggles the state that message 240 reports. Sending 241 with wParam 1 or 2 makes 240 return 1, and sending 0 makes it return 0. A button without the value-2 style bit ignores 241 entirely.